The GenericModule partial class files in the client modules don't build cleanly. Their using lists pull in namespaces that are stale or conflicting, and the name JSResponse is ambiguous between the client's own utilities and LorraTia.Common.Models. Each module file should compile and resolve JSResponse to the client's own type.

At file level this GenericModule part imports both LorraTia.Common.Models and ixtevex.client.Utilities. Both appear to define JSResponse, so any unqualified use is ambiguous or binds to the wrong type. It also carries imports that look unused or no longer available here: Nancy.ModelBinding, the OTExchange.Common namespaces, ixtevex.service.model.FormModel, LorraTia.Common.Utilities, LorraTia.Common.Enums and ixtevex.model. I'll drop those. Fully qualifying every JSResponse would touch many call sites across the partial files, so I'll take a different route. I'll add a using for ixtevex.client.Utilities inside the namespace block. Usings inside a namespace are searched before the file-level ones, so JSResponse resolves to the client's type without rewriting the call sites.

Every partial file of GenericModule needs the same inner using, and several need their own stale imports pruned. One of those files also has to become partial instead of being the sole class definition. LogLevel member names differ between files, so those need checking against the enum that actually resolves. The test is simply that the project builds and that JSResponse in these modules binds to the client's own type.